On the schedule details page, tapping a heating period no longer does anything useful. The list now holds periods from the current model, but the tap handler still expects the old schedule block type and opens the old app-selection page. Tapping a period should let the user change that period's time, and tapping the same period again should work too.

Right now LstPeriods_ItemSelected tests e.SelectedItem against ScheduleBlock from ConfigR.DataObjects. If it matches, it clears lstPeriods.SelectedItem and awaits ViewModel.NavigationService.NavigateAsync to SchedulePeriodAppSelectionPage, passing the block's Uid. The periods now come from ConfigR.Model as Period objects, so that type test probably never matches and a tap is silently ignored. I'll test for Period instead and hand the tapped period to the view model's ChangeTimeCommand, which keeps the time-change flow in the view model. I'll reach the view model through BindingContext with a null-conditional cast, as SupportPage does, so nothing is called if no context is set. Executing a command needs no await, so the handler no longer has to be async void. Once the navigation call goes, the DataObjects and Views.Popups usings can go too.

I'll keep clearing the selection before acting. That nested assignment raises ItemSelected again with null, and the type test skips it. The constructor will also set lstPeriods.ItemTemplate from code, using a DataTemplate built by an object called ai that is given the page as a parent value. What that type does is unclear, so I need to check it renders Period rows. A test should check that tapping a period runs the command with that same period, that the selection ends up null, and that tapping the same row again runs the command a second time.